The guild boss trail has no end-to-end coverage in the lobby test suite. We need a test proving that in the guild room the trail keeper's dialog opens the trail screen. That screen should show the boss's remaining HP, its name and the member's ticket count. Fighting should take a ticket and enter battle, and a win should take damage off the boss's HP. With no tickets left, the player should get the "挑战次数不足" notice. The guild fish-feeding test should also be made less timing-sensitive, so it no longer checks the award name before the contribution reply has fully arrived.

The guild tests already cover creating or joining a guild, entering the guild room, feeding the guild fish, and quick chat. Nothing exercises the boss trail. The fish test currently waits for `m_todayGuildCount` to read "商会今日鱼数：10" and then asserts right away that `m_FishWindowName` ends with "小鱼干". That ordering assumes the award name updates in the same frame as the count, or before it. If the award arrives a frame later, the test fails even though nothing is broken.

For the fish test, I will wait on the later signal instead. The wait becomes `m_FishWindowName.text.EndsWith("小鱼干")`, and the count and remaining-feeds labels become plain equality checks afterwards. This only holds if the count is already set by the time the award name shows. That seems likely, but I should check the order in the fish controller.

For the trail, I follow the existing patterns. `MainUI.Ins.OnClickCreateGuild`, then `JoinTheFirstGuild().OnClickScene()` puts me in `SCENE_GUILDROOM`. `ArenaTests.TalkTo(3302)` opens the keeper's dialog, and `Open<GuildBossTrailController>` takes it from there. I wait for the blood label to read "剩余60%", and check the boss name "小岚" and "挑战次数：1". I use `BattleTests.Fight(trail.OnFightClick)` and then check that `guildBossTrailTicketNum` is 0 before the battle resolves. That pins down that the ticket is taken on entry, not on a win. `BattleTests.WinByAuto()` then lets me assert that `MyGuild.m_guildTrailLevelDataDic[1].bossBloodVolume` is 500.

After the battle the player should be back in the guild room. I reopen the trail and expect "剩余50%", which shows the controller reads the updated HP rather than a cached value. Then `OnFightClick` with zero tickets should raise the notice and not start a battle, and `OnClose` leaves the UI clean.

This depends on other pieces. The fixture's fake server must seed the trail data (60% HP, one ticket, boss 小岚) and must apply the win's damage so level 1 drops to 500. The trail root must be registered under `UIInfo.GuildBossTrailRoot`, and NPC 3302 must be placed in the guild room. All of these probably need adding or checking. The controller fields used here also have to be reachable from tests.